UI tests can't check that a dialog stays open when closing it prompts about unsaved changes. The helpers that wait for a form or answer a message box keep polling with no way to stop them. Tests need to cancel such a wait once the prompt is handled, so later message boxes aren't answered by accident.

Right now WhenShown creates a WinForms Timer with a 100 ms interval, hooks a Tick handler that looks for the first visible open form matching a type name or title and runs the action on it, then starts the timer and returns nothing. AnswerMessageBox builds on it to click a "MessageBoxForm" button whose text, with the ampersands stripped, matches. A caller has no handle on that timer. So if the expected form never appears, or a test only wants a given answer for one step, the wait can't be called off. It could then act on some later message box that another part of the test expects to see.

The smallest fix is to return the timer from both helpers, document that stopping it gives up waiting, and leave the polling logic alone. Existing callers can simply ignore the return value. A test for the editor can then do this: arm a "Cancel" answer, click btnClose, stop the returned timer, check that the editor is still visible, and go on to save and close without that answer in play.